When something fails, different parts of the application show different generic error texts. This file uses Const.msgSystemFailure. Other places use msg.MsgErrorOccured, GV.gv.rm.GetString("TEXT_ERROR") or GV.gv.LangDefault.ErrorMsg. Boolean columns are read through several near-identical helpers such as GetObjValAsBool and GetObjVal_bool. The user-facing error message should be the same everywhere and follow the application's single error text, and boolean database values should be read one consistent way across modules. That keeps behaviour predictable and makes maintenance easier.

In this file, the failure paths of AddIntervalForOneEmployee and FillPresenceOneMonth log the exception through FileUtils.WriteInLogIMA. They then show Const.msgSystemFailure through gf.pMessage. Elsewhere the same kind of failure shows msg.MsgErrorOccured, TEXT_ERROR from the resource manager, or GV.gv.LangDefault.ErrorMsg. The text a user sees therefore depends on which module failed. The fix is to point every such call at one source, GV.gv.ErrorMsg, which the other modules are switching to as well. I am keeping the call shape, button set and icon as they are. In FillPresenceOneMonth the showMessage guard stays, so callers that suppress the dialog still do. Both methods still return false after logging. Only the text source changes.

The boolean reads have the same kind of problem. The checks on all_years in the year-resolution loop and on on_schedule in the two work-day queries go through gf.GetObjValAsBool. Another module uses gf.GetObjVal_bool. I am moving all of them to gf.GetBoolVal. Before that, I still need to confirm that GetBoolVal treats DBNull and non-boolean values the same way GetObjValAsBool does. If it doesn't, null on_schedule rows could start counting as work days, or all_years could flip.

The other call sites for the old helpers and constants are being updated with this. I should search the project for remaining uses of Const.msgSystemFailure and GetObjValAsBool before deciding whether they can go. A test should check that both catch paths show GV.gv.ErrorMsg, and that FillPresenceOneMonth shows nothing when showMessage is false. It should also check that GetBoolVal gives the same result as the old helper for true, false, 0/1 and DBNull inputs. That covers the work-day lists and the all_years year substitution.